The tool type enum members, such as ToolTypeList.Spotdrill, TapLeft/TapRight, BarrelCutter_36, Barrel_Mill__25 and the tltool* names, use inconsistent and cryptic naming. This makes the wizard page code hard to read and easy to get wrong. The enum should use clear, consistently cased names. The spot drill wizard page should keep choosing its title exactly as it does now: the spot drill label for spot drills, the drill label for everything else.

SpotDrillPageViewModel builds its WizardPageTitle by comparing viewModel.MCToolType to ToolTypeList.Spotdrill. A match picks the HolemakingSpotDrill label and anything else picks the HolemakingDrill label. The enum is being renamed across the project, so Spotdrill becomes SpotDrill, matching how other spot drill identifiers are cased. The comparison and the summary comment have to follow. I am not adding an alias for the old name. Keeping two spellings would defeat the cleanup, and the compiler will flag every stale reference anyway.

I also drop the using for ToolManager.Shared.Filters. As far as I can tell nothing here needs it, and the sibling page view models are dropping it too. It still needs a build to confirm. Other pages have to change alongside this one: the tap page's left/right handed checks, the barrel mill page, the corner type checks in the slot mill page, and the Unity registrations keyed by ToolTypeList names. Those registrations use ToString() on the enum, so the registration keys change as well. Whatever resolves those pages by name probably needs checking. A test should confirm that a SpotDrill tool still gets the spot drill title and that other drill types get the drill title.